In a C# declaration that declares several events in one statement, such as an attributed, modified field-like event declaration with two or more names, each individual event comes back with no attributes, no modifiers and null for the other shared parts it should inherit from the enclosing declaration. Any feature that inspects those events therefore sees them as bare. Each declared event should report the attributes, modifiers and other shared pieces of its enclosing multiple-event declaration. Nodes that sit under that declaration in some other position should still get nothing.

Six accessors in this tree class walk up from the current node through `MultipleEventDeclarationStub` parents before reading shared data. The attributes accessor returns an empty `IAttribute` array, one accessor returns an empty `ITokenNode` array (probably the modifiers), and four return null. At each step the walk requires that `multi.parent.GetChildRole(multi)` equals `ChildRole.MEMBER`. The comment there explains the intent: a parent of the right type is not enough, and the node must hold the right role so that it does not pick up attributes belonging to another construct. The trouble is that a declarator inside a multiple-event declaration probably never gets the `MEMBER` role from that stub. If so, the guard fails every time and all six accessors fall back to empty or null.

I want to keep the guard and fix the role it compares against. Removing the role check would let nodes in other positions inherit the parent's attributes, which is exactly what the comment warns about. I will compare against the role the stub gives its declarators, `MultipleEventDeclarationStub.DECLARATOR`, and make the same edit in all six places so the accessors cannot drift apart. I still need to check that this member exists on the stub and that its `GetChildRole` really returns it for declarator children. The conditional and/or nodes have a similar mismatch being corrected at the same time: their sign-token checks move from `AND`/`OR` to `ANDAND`/`OROR`.

The loop can climb more than one stub level, and the check applies at every level, so nested stubs must all report the declarator role. Tests should declare something like two named events under one attribute list and one set of modifiers. Each declarator should then report those attributes and modifiers and non-null shared parts. A node that sits under the stub in a non-declarator position should still get empty arrays or null.